Every handler that calls GetLargeBtnType names its two output values differently: iBntIndex/iBntChg, num/num2, mode/chkSeqIndex, class_no/test_level, cPreBtn/cStd. Some of these names are misleading. In compCond, cStd actually holds the test item, not the standard, and chkSeqIndex is not a sequence index. One handler also checks the standard against a bare 5. The standard-switching logic is already dense with lastStd comparisons, so these names make it easy to misread. I want the two values named the same way everywhere (standard, then test item), with no change in behaviour.

The method I'm editing handles a change of standard. It calls GetLargeBtnType into iBntIndex and iBntChg. It then compares iBntIndex against IEC61000411, IEC61000417, IEC61000429 and the rest, often alongside lastStd, to decide which dialogs to show: the DSI warning for 4-11, the info messages when entering or leaving 4-17, and the response-speed handling when entering or leaving 4-29. After the checks it stores iBntIndex in lastStd. It then passes iBntIndex to setSeqChecked and both values to wi.setTestCond. Finally it picks the bSeqEndOutOff slot from a chain of else-ifs on iBntIndex.

The name iBntIndex reads like a button position. In practice it is compared with standard constants and copied into a variable literally called lastStd. The name iBntChg says nothing about what the second value is. The mismatch gets worse across the other callers. compCond puts the standard into cPreBtn and the test item into cStd, which is the opposite of what the names suggest. A reader trying to check a condition like "not 4-17, previously 4-17, and not 4-29" has to translate names in their head on every line.

I'm settling on std for the first out parameter and tItem for the second, and applying them at every call site, not just this one. The point is consistency: the same two names should mean the same two things wherever GetLargeBtnType is used. I considered changing GetLargeBtnType itself, for example returning a small struct or splitting it into two getters. That would touch the method's signature and every caller's call shape, and it isn't needed to fix readability. Renaming the locals keeps the calls identical and makes review trivial.

In checkSeq_Click, the test "num == 5" and the index dNomFreq[5] both become IEC61000428, and the comment changes from "Test type 5" to "4-28". This must not change behaviour. The bSeqEndOutOff chain maps IEC61000428 to slot 5, which suggests the constant is 5, but I still need to confirm its actual value before relying on it. In SetClassMenuStatus and SelectEditClassLevel, the switch cases stay numeric (0, 1, 7 and so on). There I only rename the variables, and the comments that mention class_no and test_level get updated to match.

The main risk in a rename like this is collision. Before renaming in each method, I need to check that no field, parameter or other local is already called std or tItem, so nothing gets shadowed. I also need to check that no later use of the old name is missed, since that would either fail to compile or bind to something else. In this method the variable appears in many places: the dialog conditions, both response-speed branches, the lastStd assignment, setSeqChecked, setTestCond and the eight-way bSeqEndOutOff chain. Each of those must switch over. The surrounding comments that talk about comparing "the new index with the previous one" still read correctly.

A test should show that nothing changed. Switching between every pair of standards should still produce the same information and warning dialogs. That includes 4-11 with DSI connected and more than 1.0 V measured, moves into and out of 4-17 and 4-29, and the case where lastStd is negative. lastStd should end up equal to the selected standard, and the same bSeqEndOutOff slot should drive checkSeqEndOutOff. In checkSeq_Click, ticking sequences under 4-28 should still copy the first ticked sequence's dFreq1 into the nominal frequency, falling back to sequence 0 when none is ticked.